League data such as the per-region CPU list and the league list can now ship as binary text assets rather than prefabs. The bundle loader only accepts prefabs, so those assets fail to load and the league CPU can never be met. Both forms should load.

LoadDataCoroutine currently asks LoadAssetCoroutine for a GameObject and passes it to the _load converter. A TextAsset is not a GameObject, so a bundle that holds the binary text form of league CPU or league data probably comes back null. That sends the path to _failCallback even though the asset exists. The ResourceManager converters, LoadLeagueCPUData and LoadLeagueLeagueData, already take a UnityEngine.Object and now branch on whether it is a TextAsset. So the loader should stop narrowing the type: I request UnityEngine.Object and hand it straight to _load.

Adding a second loader just for text would duplicate the callback plumbing, so I keep one path and let each converter decide what it received. I still need to check that every other caller's _load handles a plain Object, for instance through LoadComponent, which probably does the GameObject cast itself. The null check keeps sending genuinely missing assets to _failCallback. A test should boot with the league CPU binary, lose three in a row, match from the top, and confirm the CPU is met, the battle is played, and the battle is recorded.